The scheduling logic has two robustness problems. When it shifts the preparatory work across building parts, the database context it opens to load the non-working days is never disposed. If the full-load capacity is zero or negative, the loop that consumes the remaining effort never finishes and the planner hangs. Scheduling should release its resources and always terminate.

When VersatzBauteileVorarbeiten is set to a positive value and there is more than one part, the scheduler loads the non-working days by passing a freshly constructed DBContext straight into Arbeitsfrei.GetAll. Nothing ever disposes that context, so each planning run leaves a connection behind. I'll wrap it in a using block and assign the list inside it. That is safe only if GetAll returns an already materialized list rather than a deferred query; the return type is List<Arbeitsfrei>, which suggests it is materialized, but I should still confirm GetAll doesn't lazy-load anything afterwards.

The second issue is in the full-load phase. Its loop runs while EndephaseErreicht is false and subtracts kapaProjektVolllast multiplied by the day's working hours. When kapaProjektVolllast is zero or negative, the remaining effort never shrinks unless a capacity adjustment happens to cover the day, so the loop can spin forever. Before the loop I'll fall back to 1 whenever the value is below 0.001m. Clamping up front is simpler than adding an iteration cap and still lets capacity adjustments override the value per day. A test should run a project with full-load capacity 0, and another with a negative value, and check that the schedule terminates with a finite end date.